Exports written by SQLBrowser, including the silent ones run from a script and output file on the command line, always come out in Windows-1252. They should be written in the configured code page instead (a test expects code page 850), so Danish letters like ø and Æ are right for the tools that read them. Under Mono, the tab pages' anchored controls also end up outside their pages.

Right now every StreamWriter in the export path is opened with Encoding.GetEncoding(1252) hard-coded. That covers the per-statement writers, which must be recreated because exportToFile closes the writer it gets, and the single-run writer that overwrites the file. I want one helper that returns the configured encoding and use it in all three places, so the choice lives in one spot instead of three literals. Where the configured value comes from, and what happens when it is missing, still needs a look. The append writer must use the same encoding as the first writer, or a file could end up in mixed encodings. The test should write the script in 1252, export "SELECT 'Søren', 'Ærø'" silently, and compare the raw bytes against code page 850, newline included, since ReadAllLines would hide the encoding.

Separately, Mono scales the tab pages' controls for AutoScaleBaseSize and then moves the anchored ones again because their pages grew, which pushes them out, while the form keeps its designed size. Setting AutoScale = false right after InitializeComponent stops that scaling.